Two kinds of gameplay the rules already decide on never show up in the live world. A player who casts teleport, gate or recall gets the spell's result, but their body stays in the same room. A conjured creature never appears beside its caster. A trap set in a room is never sprung by an enemy who walks into it, and staff walking past a trap are never shown it. The rules' decisions should take effect in play: travellers move, summons appear, and traps catch walkers.

Today the combat service resolves a skill and sends the result to ShowProjectile. It then pushes projections for the user and the target. Anything in the outcome that needs the world to act is dropped. That covers a Relocation (traveller, X, Y) and a Summoned creature. Movement goes through CharacterMovement, which updates the position and notices room transitions. Nothing there asks whether the walker has stepped into a trap, so Traps can hold a placed trap forever.

For spells, I'll read the Relocation after ShowProjectile. I'll look up the traveller's view through CharacterRegistry, because the traveller isn't always the caster or the target. Then I'll move them with CommandDispatcher.Relocate, and only if CanRelocate allows it, so a missing or ineligible view is skipped rather than faulting. A Summoned creature goes through LoadVerb.SpawnIntoWorld, the same hook the load command uses. I guard against that hook being null, because it probably isn't wired in every setup.

For traps, I'll add a per-step hook on the combat service that the movement code calls after RoomTransitions.Notice, and only while CombatService.Active exists. It first shows a watched trap to staff through TrapTrigger.Describe. Then it asks Traps.Triggering for a trap, runs TrapTrigger.Walk, applies the stamina, sends the messages and announces to the room. If the walker dies, the death is handled with no attacker: LeaveCorpse with null, then Extract. The tests should pin down two things. A teleport cast on self from room 9300 lands the caster in 9301. A Kael trip trap in 9301 is consumed when a player of another kingdom walks in, the player hears TrapTrigger.Fallen, and the player ends up Resting.